The presentationml element classes override base-class members whose names are vague or clash with familiar framework names: IsStartElement, SetDefaults, InitNew, Reset, WriteRaw, WriteContent and Clone. This makes the parse, init and write lifecycle hard to follow. Each hook should be renamed to say what it does, consistently across every element class and its base. Parsing and serialized output must stay exactly the same.

Today each element calls base.IsStartElement(xrdr) inside its read loop. That name looks like the XmlReader method, but here it actually consumes elements the base recognizes, after which the caller does xrdr.Skip(). The three lifecycle hooks, SetDefaults, InitNew and Reset, do not say how they differ. WriteContent and Clone are also ambiguous. I am renaming them to ProcessElement, ResetState, InitializeState, ClearState, WriteValue, WriteChildren and CloneElement.

In this class every hook body stays empty or unchanged, and val is still always written regardless of valSpecified. The catch is WriteChildren. Some classes already have a public WriteChildren helper that WriteContent calls, so those helpers have to become WriteChildElements, or the override would collide with them. Callers of WriteElement on child nodes move to Write. OnOffConverter.StringToEnum becomes Parse. The base class and every subclass have to change together, because one missed override breaks the build.

Tests should check that round-tripped XML is unchanged byte for byte. That includes the leading newline before children and the default-driven omission of attributes such as tm, fmla and lvl.